Client 46's 5.00 airport surcharge only applies when the pickup address text is literally "airport". A real airport pickup with a postcode, such as Heathrow (TW6 1QG) marked as an Airport pickup, gets no surcharge. The charge should follow the pickup's type, so real airport journeys for client 46 are priced correctly. Other clients must still never pay it.

In the fare calculation, `airportExtraCharges` becomes 5.0M only when `defaultclientId == 46` and `fromAddresss`, lower-cased, equals "airport". That tests the wrong value. A genuine pickup arrives as a postcode plus a type of "Airport", and the address never matches, so the surcharge is silently dropped. I will compare `fromType` instead, keeping the same `ToStr().ToLower()` handling so "Airport" and "airport" both match. I won't search the address for the word: that guesses from free text, while the type field already says what kind of place the pickup is. Drop-off type is left alone, since the rule is about picking up at an airport.

The existing test only passes because it sends "airport" as the address, which hides the bug. I'll rewrite it around a real route, TW6 1QG to LU2 9LY, both typed Airport. For client 46 it expects a single fare of 79 and a return of 153. The old expectations (10 single, 15 return) probably meant the 5.00 is added once to the return fare, and the new figures fit that too. For client 1 on the same journey it expects 70. That guards against the charge leaking to other clients now that the check no longer depends on the address text.